The gold dungeon enter and exit handlers no longer build against the current client networking layer. They still depend on the old Photon helper namespace, the lowercase controller field on the handler base, the ClientOperationCode enum, and the ParameterKey names. These handlers need to compile again, find their controller, and read the response body from the key the server now uses. Otherwise gold dungeon entry fails, along with the other handlers being moved over.

Both handlers report their operation code as ClientOperationCode.Command and reach the controller through base.controller. EnterGoldDungeonHandler reads its response payload from ParameterKey.SubOperationCode. If that payload is null it calls MovePrevScene. Otherwise it deserializes a GoldDungeonPlayResponseBody and compares its date with the server date. The handler base now exposes Controller, and parameter keys now live in ParameterCode. The arena and trade ship handlers read their bodies from ParameterCode.Body or ParameterCode.EventBody. The old Photon using and the enum names no longer fit, so this file has to move to the same names. Reading the body from a key called SubOperationCode was unclear to begin with. ParameterCode.Body is what ArenaEnterHandler uses for command responses, so I use it for both the null check and the deserialize.

I don't add an operation-code enum here. I return 0 for Code, matching the gold dungeon event and monster-runaway handlers. The command operation probably dispatches on code 0, but I still need to check that against the dispatcher and any SubCode routing. ExitGoldDungeonHandler needs the same Code change. Its body handling still needs a look for any remaining ParameterKey use. The empty-body path should keep sending the player back. A test should check three things: both handlers return 0 for Code, a response without a Body parameter value triggers MovePrevScene, and a populated Body deserializes into GoldDungeonPlayResponseBody with its date compared as before.